The chat message classes refer to the singleton-lookup result type as a top-level `Result`. That type now sits in the `model` namespace, and the chat code needs to use it there. The chat messages should keep building their locale and world-location text from the same lookup results, reached by their new fully qualified name.

Right now this message class declares the value returned by `ModelEntity.getSingletonComponent` as `global::Result`. It does this twice: once for the "locale" lookup and once for the lookup keyed by `this.worldLocationID`. Each time it switches on `index`. Index 1 carries the component in params[0], and index 0 carries error text and leaves the component null. The result type probably now lives under `model`. If so, `global::Result` stops resolving, and each declaration must name `global::model.Result`. I'm not adding a using directive or an alias, because the code spells every type with `global::` and the new name should follow that style. I also won't rename the temporaries.

The switch logic and the null-on-failure behaviour should stay exactly as they are. The same qualification fix has to go into the sibling chat messages, including their casts to `Result`. One of them also calls `RaidMessageHelper`, which now needs to be reached as `model.chat.RaidMessageHelper`. Any other users of `Result` still need a look. A test should check that `getMessage` still returns the translated text when both lookups come back with index 1.